The test for the factory preset table is unreliable. Clicking Reset loads "Default Factory.dac" from beside the exe, and under the test runner that is the runner's own folder rather than ours. The test should check that the factory file really holds the preset channels and the right squelch level.

The current test creates a new file, clicks ResetToolStripMenuItem, and then checks rows 0, 12 and 13 of DataGridView1. Reset resolves "Default Factory.dac" relative to the executable. Under the NUnit runner the executable is the runner itself, so the file it finds, if any, is not the one our build produces. The test is really checking whatever sits in that folder. I don't want to change how Reset locates its file just for the tests, because the app's behaviour beside its exe is correct. Instead the test calls ReadLine_Text directly on the copy in TestContext.CurrentContext.TestDirectory. The build probably needs to copy that file into the test output, and I still need to confirm the project does so.

Since the test now checks the file rather than the button, I'll rename it to FactoryFileHoldsThePresetChannels. I'm keeping the row 0 frequency and channel checks and the empty row 13, which marks the end of the table. For row 12 I'm asserting the channel label "5a" instead of its frequency. I'm also adding a check that ComboBox静噪等级 ends up at index 5, so the header settings in the file are checked as well, not just the channel rows.